Only logging in is covered today. The other buttons on the main page (Save Text, Track On Map, Add Photo and Log out) have nothing checking that they work. The photo's name is built from the default date-time text, which probably contains characters that cannot appear in a file name. We want each job to work end to end against the running server:
- a saved note comes back at the next log-in;
- tracking opens the device's map URL;
- a photo is stored under the device's ID, and a failure is reported to the user;
- logging out returns to the login screen.

The test class starts the server in-process from its static constructor, passing only `--urls` with a free port. Every test then drives the phone app through `Phone.Input` and reads what it printed from `terminal`. The only existing checks are about logging in: device ID, stored reference, and the error label. The camera code names a picture with `DateTime.Now.ToString()`. That output depends on culture and probably includes slashes and colons, so I switch it to the fixed `yyyyMMdd_HHmmss` form, which is safe for file names and sorts by time.

For Add Photo I need to see where the server writes the bytes. I don't want tests writing into a real folder, so I give the server a fresh `Directory.CreateTempSubdirectory()` through an `--Images` argument. The image folder then comes from configuration and the test can compare bytes directly at `Path.Combine(Images, deviceId)`. I still need to confirm that the server reads an `Images` setting and names each file after the device ID. Rather than mocking the camera, the test points `ZALRETO_CAMERA` at a temp file holding four known bytes. I need to check that the app honours that variable and `ZALRETO_API`.

The failure path matters as much as the success path. After one good upload, the test points `ZALRETO_API` at another free port where nothing is listening, presses Add Photo again, then restores `Server` before asserting `[Alert!] Error saving image`. Restoring first keeps a failed assertion from leaving later tests aimed at a dead port. These environment variables are process-wide, so running tests in parallel could still interfere and probably deserves a look.

The remaining tests pin the behaviour down:
- Save Text uses a second account, 67890, so its note REF-0099 cannot collide with REF-0001 on 12345. It writes the note, logs out, logs back in and expects the Datos entry to hold the saved value.
- Track On Map must print a `Browser:` line with the device's tracking URL.
- Log out must leave `Application.Current.MainPage` as `ZalreTo.Login`. A wrong PIN afterwards must still give "Pin Error!!", which shows the previous session's device did not linger.